The cost report's grouping of rows by cost centre and account, and by object and account, goes through the project's own AllTrim helper to compare codes. I want these two lookups to use the standard Visual Basic trimming instead, so the report no longer leans on that helper. The report must behave as before: codes that differ only by surrounding spaces still add to one entry, and that entry keeps the untrimmed codes of the first row.

Both loops in ImprimirCustos look up an existing ObjRubrica in Resultado with FirstOrDefault before creating a new one. The first matches CodCenCst and CodRubrica against the row's CodCenCst and CodConta_. The second matches CodObjeto and CodRubrica against CodObjeto and CodConta_. Each side is passed through AllTrim. The comment above the first lookup defines the intent: match on trimmed values, but store the raw Reader values when a new entry is created. That creation path stays as it is, so only the comparison changes.

I am using the Strings.Trim function rather than calling the .Trim() method on each value. The properties may be Nothing on entries built by the other loop, and Reader.Item returns Object. Strings.Trim turns Nothing into an empty string and accepts the implicit conversion from the item, so neither case needs a guard. The .Trim() method would throw on Nothing and strips every kind of whitespace, not only spaces. I still need to check AllTrim's definition to confirm it trims the same characters at both ends as Trim does. If it also strips tabs or other characters, some codes that were merged before would now stay apart. The second loop already skips null or empty CodObjeto and CodConta_. The first loop's guard should be checked the same way, since Trim on a DBNull item would fail.

A test should feed rows whose codes differ only by leading or trailing spaces and check three things: they collapse into one entry, the entry holds the first row's untrimmed codes, and its amounts are the sum of all of them. It should also check that codes that really differ stay as separate entries.